The test harness does not behave the way a player experiences the game. When a button loads a new scene, the next screen read comes before that scene's first frame has run. An exception thrown in a click handler aborts the whole command instead of being logged as Unity's event system would. The Game Over panel also still offers a Continue button, yet nothing can revive a dead player. I want the harness to match real play so that the tests check what a player actually sees.

Today `Frame` calls `Host.Frame` once. When a click loads a scene, the new scene is built and the command returns, so a following "screen" may show it before its first update runs. That is why the menu test re-boots "MainMenu" by hand instead of simply pressing Escape and Quit. I'll wrap each registered builder so it sets a flag, and I'll have `Frame` loop while that flag is set, so every freshly built scene gets its own first frame. "run" then has to step through `Frame` frame by frame instead of calling `Host.Run`, and it should stop once `Host.QuitRequested` is set. I could instead have the test boot again, but then the real transition path would go untested.

Click handlers go through a `Send` wrapper that writes the exception to stderr and keeps going, because that is Unity's behaviour. Since the error goes to stderr, the command itself still prints nothing. The tests pin these down. After Escape and QuitButton, the screen shows "panels: MainPanel" and no ContinueButton. PlaceButton with nothing chosen returns "" and leaves build mode open. The Game Over row lists only Restart and Quit, because I'm removing `GameOverContinueButton` from the panel.